In the terminal communication window, log lines that belong to no particular terminal show a stray ": " prefix when the terminal name is empty. The "Communicate" button caption also looks cramped at its current width. Log entries should read cleanly, and the button label should fit comfortably.

Log(terminal, text) always builds terminal + ": " + text before adding it to lstLog. When it is called with an empty terminal for general messages, the entry starts with ": ", which looks broken. I want to keep the single Log method rather than add a separate overload for untagged messages. So when terminal equals string.Empty, I add the text alone, and otherwise keep the current "terminal: text" format. A null terminal would still go down the prefixed path. Callers probably pass string.Empty, but that is worth checking. A test should pin down that an empty terminal gives the bare text and a named terminal keeps the prefix.

cmdAccept is 92 wide at x 352, which looks tight for "Communicate" next to its icon. I widen it to 110 and move it left to 334. That keeps its right edge at 444, so the 6-pixel gap before cmdCancel at 450 stays the same. Related work elsewhere fixes the serial/ethernet group visibility to follow the radio button, but this file needs nothing for that.